The checkers that compare a bidder's material lists against the tender contain misleading local names. In the supplied-materials (甲供材料) check, the variable holding the wrong-value text is spelled "Cotent", and the loop over repeated items uses a name that suggests provisional materials (暂估材料). Sibling checkers have the same typo or vague names. I want these read-only locals renamed to say what they actually hold, so the next person does not misread which category or which side of the comparison a value belongs to. Generated error rows must stay exactly the same.

Today the supplied-materials check builds three strings for each bid item. strtmpError collects the error labels, strtmpRightContent collects the tender's correct values, and strtmpErrorCotent collects the bidder's wrong values. Each enabled configuration check (JgclDWError, JgclDJError and the others) appends to all three. The three strings are then passed to InsertError_OtherItem along with an error count taken from strtmpError.Split(','). After that, a separate PingBiao_TB_FbrgyclMx loader is used to find repeated items, and each repeat is written as a "甲供材料重复" row. The loader is named tmpclzg and the loop variable clzg.

Nothing here is functionally broken; the problem is readability. "Cotent" is a plain misspelling. It is easy to overlook, and it makes searching for "Content" across the checkers miss these variables. The clzg names read as "材料暂估", which is a different category with its own checker. That is probably a leftover from copying that code. Anyone reading the repeat loop could reasonably think it handles provisional materials, even though the type, the category argument "甲供材料" and the message all say supplied materials. I'll use strtmpErrorContent and tmpjgcl/jgcl, which match the Jgcl prefix already used by the QingBiaoCfg flags in this method.

I'm keeping this to renames of method-local variables and nothing more. The same scope could invite tidying up the duplicated check-append blocks, or changing how the error count is derived from the label string. Either would risk altering the rows written to dtError, and that is out of scope. Because every name involved is a local, no caller or serialized field depends on it, and the compiler will flag any occurrence I miss. The values passed to InsertError_OtherItem, the order of the arguments, the literals "000" and "100", and the trailing-separator trimming all remain as they are.

The same typo and similarly vague names exist in the sibling checkers, so I'll fix those for consistency. The provisional-materials checker has its own strtmpErrorCotent and a view named dv2, which becomes dvDWGC after the SelectDWGC call that fills it. The provisional-amount checker has item1 in its repeat loop and je0 for the amount read from PingBiao_TB_ZanLieJEMX; that value becomes tbJe. The day-work checker has zqContent, which actually accumulates the wrong values, so it becomes errContent. That checker also has drsTB, which is selected from dvZB, so it becomes drsZB. In each case I'll also update any comment that mentions the old name, so the comments don't go stale.

There are some edge cases to watch. A new name must not collide with another local in the same scope. The repeat loop sits in a separate block from the main dictionary loop, so jgcl is fine there. In the day-work checker I need to confirm that no other variable named errContent or drsZB already exists in that method. Any comment that refers to a renamed variable by name should be updated in the same pass.

For verification, the main requirement is that the project still compiles. Beyond that, a test that runs the supplied-materials check on a small fixture should pin down the output. The fixture should have one item with a wrong unit and price, plus one duplicated item. The test should confirm that the wrong-value text, the right-value text, the error count and the "甲供材料重复" row come out the same before and after the renames. A similar fixture for the provisional-amount adjustment would confirm that GetTiaoZhengJE still returns the tender amount for a missing item and the difference for an amount error.